The ticket-counter form's code is hard to follow and easy to misread. The ticket grid layout names its vertical position like a horizontal one and keeps a running total that nothing uses. The print button is gated on a bare ticket-type number. Several byte-to-hex strings and a printer-name lookup are computed and thrown away. A field's name does not match the value it holds. The handle checks before Invoke test `this` for null. I want this tidied without any change in behaviour, so the next fix here is safer, and I want the sale form kept consistent with it.

The ticket list is built in a nested row and column loop. For each row the code computes `buttonLeft = row * buttonHeight + spacing` and passes it as the Y of the GroupBox, and it computes `btnLeft` from the column as the X. So the variable called "left" is really the top. It also keeps `buttonTop`, adding `buttonHeight` on every row, but never reads it for placement. `numberOfColumn` is first set to 4 and then straight away overwritten from the panel width. None of this is wrong at run time, but anyone adjusting the layout will reach for the wrong variable. I'll rename the pair to `cardTop` and `cardLeft`, drop `buttonTop`, and declare `numberOfColumn` once from `Math.Max(1, ClientSize.Width / (buttonWidth + _margin))`. The positions stay exactly what they are now. The sibling sale form has the same dead `currentY` accumulator and a misleading `isNewTicket` string name, so it gets the same treatment.

The print button appears when `item.ticketStatus == 0 && item.ticketTypeId == 1`. The bare 1 says nothing. The sale form has the same problem with `PaymentMethod == 1`. I'd rather compare against named enum values cast to int, `TicketType.LuotVe` and `PaymentMethod.TienMat`. The key risk is the mapping. I need to check that `LuotVe` really is 1 and `TienMat` really is 1 where those enums are defined, or declare them so. Otherwise the button or the four-per-row layout silently changes.

In three places the code converts the Base64 QR payload to bytes and then builds `hex` with `BitConverter.ToString`, and nothing reads it afterwards. The bulk print path reads `TicketPrinterName` into `printer` and then calls `PrintTickets` without it. These are pure waste and noise, and removing them has no side effect, since neither call changes state. The sale form's `TicketToAztechCode` also carries a `DecodedBitmap` that is only ever null and returned from the catch. Returning null directly is clearer and means the same thing.

The async lookup guards its `Invoke` calls with `this != null && this.IsHandleCreated && !this.IsDisposed`. Inside an instance method `this` cannot be null, so that clause only suggests a protection that isn't there. The real guard is the handle and disposed check, which I keep in both the success and the catch branch. I should not make it stronger or weaker here. A race between the check and `Invoke` is out of scope for a no-behaviour-change tidy.

Smaller naming fixes go with it. The field `_MaximumMin` holds 3, and next to `_lastDeviceID` and `_lastUpdate` it is probably a duplicate-scan window in seconds. I'll confirm how it's compared before renaming it to `_duplicateWindowSeconds`, and update every reference. In the ticket textbox's Enter handler the sender is cast to `_btn`, though it is the textbox that gets disabled and re-enabled around `fnTracuuTicket_Click`. I'll name it `textBox`. The region label "Title panel left" no longer describes the list and lookup code under it, so I'll retitle it.

For tests, the thing to pin down is that nothing observable moves. For a list that doesn't fill the last row, and for a panel narrower than one card (column count clamped to 1), each card's Location should match the current output. The print button should still appear only for status 0 with ticket type 1. The sale form should still use four per row for cash payment. QR bitmaps and bulk printing should produce the same output for the same payload.